When the target folder for a folder conversion is placed inside the C++ source folder, the conversion should refuse with the message "The target folder cannot be within the … folder." That check only works when paths use backslashes. Where paths use a different separator, a nested target is not caught, so the output can end up inside the source tree.

In Utilities, the nested-target check asks whether targetDir starts with sNS followed by a hard-coded "\\". It uses Constants.IndexOfVariant and expects a match at position 0. Paths built with Path.Combine use Path.DirectorySeparatorChar, so on a platform where that is not a backslash the prefix never matches and the guard does nothing. I'll append Path.DirectorySeparatorChar instead. I'm keeping the separator rather than comparing against the bare folder name, because a sibling such as "inside2" must not count as being inside "inside". The other flags I pass to IndexOfVariant stay as they are.

I'll extend the existing missing-source-folder test in FolderConversionTests rather than write a new one. It will create a real source folder holding a small m.cpp and set _g517 to a "java" subfolder of it. Then it runs ConvertSolution and checks that a dialog contains "The target folder cannot be within the". It should also assert that the java folder does not exist afterwards, so that a rejected run is known not to have created the target first.